The test comments across the test project are tagged with internal planning codes such as "J8", "J9", "J3" and "Area 7". These codes mean nothing to a new reader and point at no document in the code. The comments should describe the behaviour each test checks in plain words only, so they still read well after those planning labels are gone.

In the clients form tests, the class comment says the file covers adding a client "(J8)" and the profile "(J9)". Each test comment starts with "J8:" or "J9:" before the sentence that says what the test checks, for example that the profile loads the chosen client and his first pet, or that a wrong e-mail gets its error mark. The sibling test files use the same kind of tags, such as J3, J6, J7, J10 through J18 and "Area 7". The tags are leftovers from a work breakdown. A reader of the tests cannot look them up, and the plain sentences already carry the meaning.

I drop each tag and capitalise the sentence that follows it. I keep the rest of every comment as it is, including the note that the file stays out of the test project until frmClientProfile joins the build, because that note still matters. Renaming the tests or restructuring the comments is not needed. The same cleanup goes through the other test files so no stray codes remain. These are comment-only edits, so no test behaviour changes. It is enough to check that the project still builds and that a search for the tag patterns finds nothing left behind.